The HTTP headers dialog in the Explorer console no longer builds against the current shared libraries. The app context singleton is no longer read through an `Instance` property; it is obtained by calling `GetInstance()`. `HeaderSettings` now exposes the header's name as `Name` rather than `KeyName`. The dialog should compile again and behave as before. It should list, add, edit, delete and reset headers, and save the header collection when it closes if anything changed. This matters because the console cannot ship while this dialog is broken.

The dialog keeps a list view, lwHeaders, in sync with the plugin's HTTP header collection. FillListView clears the list and adds one item per header from GetHeadersThreadSafe(). Each item's first column is the header's name. The second column is either the system or the user-defined label, and the HeaderSettings object is stored in Tag. The add, edit, delete and reset handlers change the collection through the "WithoutNotification" methods or ResetHeaders, and set saveChanges. When the dialog finishes, it calls Save() only if saveChanges is true. Every one of these paths reaches the collection through AppContext2.Instance.PluginData.HttpHeaders.

The cause is a change in the shared layer. The context singleton is now obtained by calling AppContext2.GetInstance(), and HeaderSettings carries its display name as Name instead of KeyName. The sibling dialog file in this area also gains a using for TorbeRo.Base. That suggests the types this file depends on are now reached through that namespace, probably AppContext2 or HeaderSettings, though I still need to confirm which.

I will do this as a direct rename at each call site, not by caching the context in a field when the form loads. Calling GetInstance() at each use keeps behaviour the same as reading the property each time. It also avoids holding a reference whose lifetime I am not sure of. Adding a local compatibility property named Instance would only hide the change, and other files are already moving to the new form. The KeyName accesses become Name in two places. One is CreateListViewItem. The other is the edit path, where the selected item's text is refreshed after a header is replaced.

On edge cases, the duplicate check in the add path still relies on HttpHeaders.Contains(dialog.Header). If the collection now matches on Name instead of KeyName, the result should be the same as long as Name holds the same value. That is worth a look.

The edit path deletes the old item and saves the new one, then updates both the item's Text and its Tag. The Tag update matters because the later delete and edit handlers cast Tag back to HeaderSettings. A stale Tag would point at an object that is no longer in the collection. The header control elsewhere is getting the same Tag update for this reason.

Beyond this file, I need to add the using for TorbeRo.Base. Any other place in the console that still uses AppContext2.Instance or HeaderSettings.KeyName will also need the same rename. A test should check that the list shows each header's Name with the right system or user-defined label. After an edit, the item's text and Tag should match the new header. Adding a duplicate should give the warning and leave the collection unchanged. Reset should refill the list from ResetHeaders. Save should run only when something changed.